When the trading host subscribes to a symbol but attaches no handler to the trade, ask or bid events, incoming quotes fail to reach the engine's resting orders. A limit buy should fill as soon as the ask touches its price, whatever the host listens to.

The symbol data provider declares OnTrade, OnAsk and OnBid as plain events with no initial value. If the host never attaches a handler, the event field stays null. So the path that raises it on a new tick probably either throws a NullReferenceException or skips the call, depending on how the raise is guarded. Either way the tick never gets as far as the order matching that should run after it. I think the fix belongs at the declaration: each event starts with an empty delegate, so raising it is always valid. That is simpler than adding null checks at every place an event fires, and it also covers raise sites I might miss.

The test has to pin down the exact scenario. It builds a connected broker and subscribes the instrument through SymbolDataProvider without attaching any handler. It places a limit buy of 10 at 9, then sets LastAsk to 9 with a size of 10. It then asserts that the single resulting position has an MP of 10. I still need to check that other raise sites, such as UnsubscribeAll, don't depend on the events being null.